When 802.1X is enabled with a certificate login name that contains characters such as &, =, + or spaces, the setting request the tool sends to the printer puts that name straight into the query string. The device then gets a broken or truncated login. The name should reach the device exactly as the user entered it.

The code builds the ieee802xedit.cgi request from a template string. It replaces $ENABLE$ with "1" or "0" and $LOGIN$ with certLogin, then navigates to the resulting URL through FH.NavigateAndWaitAsync. certLogin goes in raw. An '&' in the name ends the XLoginName value early and starts a bogus parameter. A '+' probably decodes to a space on the device side. '#' would cut off everything after it. The enable flag can only be "1" or "0", so it needs no treatment. I'll wrap only the login in Uri.EscapeDataString when substituting it.

I prefer EscapeDataString over HttpUtility or WebUtility.UrlEncode. It encodes spaces as %20, not '+', and the same call is being used for the FileName, KeyName and KeyPasswd parameters in RegisterCertLBP, so the encoding stays consistent. I'm not escaping the whole template, because its separators must stay literal. A test should set a login like "a&b=c +d" and check that the device reports the same name back.